The two ComboBox parameters of Dnt.CombolariDoldur are named Cmb_1 and Cmb_2. The names say nothing about their roles. The first box gets the journal (yevmiye) entries and starts at the first one. The second box is a copy and starts at the last one. Anyone reading or calling the method has to study the body to learn which box is the start of the range and which is the end. The parameter names should make these roles clear. Behaviour must not change.

CombolariDoldur shows the wait view and fills Cmb_1 with one line per entry in e_Defter.Senelik.Yevmiyeler. Each line holds the date, the entry number and the first detail line's description. While it loops it moves the progress bar forward. It then copies all of Cmb_1's items into Cmb_2, selects index 0 in Cmb_1 and the last index in Cmb_2, and hides the wait view. So the first box is where the range starts and the second is where it ends. The names Cmb_1 and Cmb_2 only give the order, and the caller has to read the body to learn what each box means.

I will rename the parameters to Cmb_Ilk and Cmb_Son ("first" and "last"), to match the boxes' default selections. I will change every use inside the body. The start-range box still gets filled between BeginUpdate and EndUpdate, and the end-range box still copies its items. I am not changing the method name or the parameter order. Callers pass the arguments by position, so they should still compile. I should still check whether any caller uses named arguments with Cmb_1 or Cmb_2, because those calls would break. The nearby MizanRakamlariÖğren takes Başla_Yev and Bitir_Yev, which probably come from these two selections, so the new names fit that pairing.

The behaviour stays the same. I am not touching the empty-list case: setting SelectedIndex to 0 with no entries still fails the way it does today. A simple check is enough: after the call, both boxes hold the same items, the first box has index 0 selected and the second has Count - 1.